Several places compute a lowercase hex SHA-256 of a string, each with its own copy of the same loop. This includes the token fingerprint in the file that records which account owns a token, plus the access-key fingerprint and the telemetry scope folder name. I want one shared hashing routine used everywhere. Values already written to disk must stay byte-for-byte the same, so existing owner records and scope folders still match after an upgrade.

In this file, the loader reads the JSON at _path. It returns null if the file is missing, if schema is not 1, if the stored "token" differs from Fingerprint(token), or if "owner" does not start with AccountPrefix. The saver writes schema, the fingerprint and the owner through AtomicFile. Fingerprint hashes the UTF-8 bytes with SHA256 and appends each byte as "x2" under the invariant culture, which gives 64 lowercase hex characters. The same work is repeated in AccessKeyFingerprint and ScopeFolder, which keep only the first 8 bytes. I want all three to call the shared hash helper on DeviceId. Then this file no longer needs its private Fingerprint or the System.Globalization and System.Security.Cryptography usings. System.Text stays because Encoding and UTF8Encoding are still used.

The real risk is compatibility. If the helper uppercases, trims, uses another encoding or returns a different length, every stored owner record fails the ordinal comparison. Load then quietly returns null, so the token looks unowned. So I still need to check that DeviceId.Hash is full-length, lowercase, and UTF-8 over the untrimmed input. The other two callers trim or prefix on their own side, and their Substring(0, 16) equals the old 8-byte loop only under those same conditions. A test should pin the helper against a fixed SHA-256 test vector. It should also check that a record written in the old format still loads with the right owner, and that ScopeFolder and AccessKeyFingerprint return the same strings as before for sample inputs.